The Ebx type classes in the Sdk.Ebx namespace, InputLayerMapping among them, qualify every attribute with global:: and, in some files, write Sdk.PointerRef in full. This makes the attribute blocks noisy, hard to scan and hard to compare from one class to the next. It also does not match how the rest of the code refers to these types. I want these classes to use plain, unqualified names for the metadata attributes, GlobalAttributes and PointerRef. Metadata values, field order and runtime behaviour must stay exactly the same. This is a readability cleanup across the generated-style type files, not a change in function.

InputLayerMapping currently tags the class, the transient __Id property, InputLayer and LayerMode with global::-qualified attributes: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, IsTransientAttribute, DisplayNameAttribute, CategoryAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. GetId also reads global::GlobalAttributes.DisplayModuleInClassId and fetches global::EbxClassMetaAttribute through reflection. Every argument carries meaning: the 48/8/16 class meta with the "InputShared" namespace, the GUIDs, the hashes, the field meta offsets 8, 24 and 28, and the field indices -2, 0 and 1. I only want to change how the type names are written. None of these values should change.

The global:: prefix was probably there to keep a name from binding to something inside Sdk or Sdk.Ebx. Once I drop it, each short name is resolved from the enclosing namespaces outward and then through any using directives. The risk is a type inside Sdk.Ebx or Sdk with the same simple name as one of these attributes, for example a GuidAttribute or CategoryAttribute. That type would then win quietly, and nothing would report the change. DisplayNameAttribute and CategoryAttribute also exist in System.ComponentModel, so a using for that namespace in this file could make a name ambiguous or point it at a different type. Before I commit to this I have to check that every short name binds to the same type it did before. For the most part the compiler will catch this: a true ambiguity is a compile error, and a wrong attribute type would most likely fail on these constructor arguments. A same-name type with matching constructors would not be caught, so I still check by hand.

There are other ways to do this. I could add using aliases at the top of each file, or keep global:: and only reformat. Aliases would add a block of boilerplate to every file, and keeping the prefix leaves the noise the task is about. Writing the names plainly is the most readable choice and stays consistent across the classes. System.Reflection.CustomAttributeExtensions and System.Collections.Generic.List stay fully qualified. They have no global:: prefix, and rewriting them would make this change bigger than the task.

The other type files need the same edit so the codebase reads uniformly. Examples are InputSchemeBase, InputProcessorOverrideData and InputHardware. In the files that use Sdk.PointerRef, for fields, properties and List element types, it becomes PointerRef. Inside namespace Sdk.Ebx, PointerRef would resolve to Sdk.PointerRef unless Sdk.Ebx has its own PointerRef, and I need to confirm it has none. The typeof arguments in EbxFieldMetaAttribute, such as InputProcessor and ButtonPromptData, stay unqualified as they are now.

For testing, I want reflection-based checks that pin the metadata. On InputLayerMapping, EbxClassMetaAttribute should still report namespace "InputShared". The properties should still show FieldIndexAttribute values of -2, 0 and 1 and EbxFieldMetaAttribute offsets of 8, 24 and 28. The HashAttribute values should be unchanged, and the attribute types found should be exactly the expected ones. I also want a GetId test: when __id is empty and DisplayModuleInClassId is true, the result should be "InputShared.InputLayerMapping".